The hero statistics tab never works out a hero's secondary stats. Damage, attacks a second, critical chance, penetration, physical resistance and energy resistance stay unfilled, and tooltips for those secondary stats from the static data are not picked up. Players therefore cannot judge heroes or what a level-up buys them. The tab should fill these values for each hero at the current level and at the level chosen in its combobox, and it should show the stat tooltips on hover.

Right now the hero converter copies the model's main stats into HeroStats and stops there. The static data's DerivativeStats container has no fields, so the rules that turn main stats into secondary ones never get read. The tooltip loader only tries StatType, so any CharStatTooltips entry that names a secondary stat is quietly dropped. My plan is to give DerivativeStats a list of rules, each with a stat name, a base value and a list of StatValue factors. FillStats will then evaluate each rule as the base plus each main stat times its factor. This keeps the formulas in data rather than hard-coding per-stat arithmetic in the converter. Rules whose name does not parse as a DerivativeStatType get skipped, not thrown on. Tooltip names try StatType first and fall back to DerivativeStatType, and the view model gets setters for both maps.

The test needs a shared hover helper, so I'll move the private Hover from the other test class into the base class and have it read the tooltip through Text. The test opens the knight and then the archer, reads the six value fields joined with "|", and switches the combobox row to check the values at the other level. It also hovers a main stat label and a secondary stat label. That pins both the numbers, including rounding to percentages, and both tooltip lookups.